The window tests build their own bare MonoGame game with a graphics device, while tests of the game's start need the real game running. MonoGame's OpenGL device allows only one game per process, so the two cannot live in the same test run. The window tests should instead run against the single real game, once it has started and reached its main menu, and touch it only from that game's thread. An empty list, one laid out with no column, must also not produce a cursor.

Today the window tests get their device from a `DeviceFixture`. It creates a plain `Game`, attaches a `GraphicsDeviceManager`, forces `CreateDevice`, and stores the manager in `Hartacon.graphicsDeviceManager` so the windows can make their render targets. The tests sit in the "Device" collection with that class fixture. They build a `Menu` or `TextKeyboard` and press keys on xunit's own thread. The windows are never drawn, because no content is loaded.

That arrangement breaks once the real start is tested. The start tests need an actual `Hartacon` that loads its database and save and opens the main menu, and MonoGame's OpenGL device allows one game in a process. A second, bare `Game` would clash with it. So the bare fixture goes, and the window tests join the "Game" collection, which shares a `GameFixture`. That fixture creates the one `Hartacon` on a dedicated thread and steps it frame by frame.

I could keep a device-only fixture and somehow share it with the start tests. But the start tests need the whole game, and the real game probably sets up its own device manager anyway, so one real game serving both is simpler. Each window test's constructor calls `fixture.RunUntil(() => StartTests.AtMainMenu(fixture.Game))`. That guarantees a started game with device and content whichever test class runs first. If the game is already at the main menu, the condition holds at once and no frames run. The test bodies go inside `fixture.Invoke`, so the windows are created and driven on the thread that owns the GL context. Running them on the test thread, as now, could touch the device from the wrong thread.

`Invoke` captures any exception and rethrows it with `ExceptionDispatchInfo`, so a failing `Assert` inside the lambda still fails the test with its own message. Tests in one collection run one after another, so the shared game is never driven from two tests at once. The windows the tests build are probably never added to the game's scenes, since the fixture only runs frames in `RunUntil`. A test that called `RunUntil` after building a window might let leftover input or state from the menu leak in. These tests don't do that. `KeyPress` stays as it is, still feeding one key for one frame the way `Input.Update` would read it.

Running the real game also exercises paths the bare device never reached. One of them is a selectable window laid out with no column, which is how an empty list probably looks. `UpdateCursorRect` only bails out for `index < 0`, so with zero columns it would try to place a cursor with no grid to put it in. I'll widen that guard to `index < 0 || columns == 0`, so the cursor becomes `Rectangle.Empty` there too.

The assertions themselves don't change, and they pin the same behaviour as before. In the 3-column grid of 8 items with two visible rows, the cursor stops at the right edge, moves down by a row, and scrolls `TopRow` to 1 when it reaches item 7. The single-column list wraps both ways, and setting `Index` scrolls it. An inactive menu or one with `DisabledInput` stays put, and disabled items can be pointed at but are not enabled, with no `Command` at index -1. On the keyboard, writing happens at the caret, Del removes text, and pressing OK leaves the text alone.